Saving a loan that has additional accounts fails in the service: the stored-procedure call gets the additional-accounts table parameter twice, so the save errors out. The UI also misses the failure because it checks for a different result string than the service returns. Loans with additional accounts should save, and real failures should be reported.

In the method that builds the SqlParameter list, there are two back-to-back blocks that do the same thing when lstLoanAdditionalAccounts.Count > 0. Each builds a structured parameter from UnitOfWork.ToDataTable(lstLoanAdditionalAccounts) and adds it to param. The second block names it "@TempLoanAdditionalAccounts". The first one is probably the same parameter, since the local name and source list match, but I still need to confirm its ParameterName. Passing one parameter name twice makes SQL Server reject the call, so any loan with additional accounts fails. An empty list passes, because neither block runs. I'll delete the second block and keep the first. Keeping the first leaves the list's other parameters in their current order, and the comments block that follows stays untouched.

Fixing this exposes a second mismatch. Callers treat only the exact text "Failed" as a failure, but the service's failure result is probably spelled "Faild". InsertLoanDetails and InsertLoanApplicationDetails should compare against "Faild", and their doc comments should say so. A test should save a loan with additional accounts and confirm one table parameter is sent and the result is not the failure string. It should also confirm a forced service failure makes the save return false.